Several of our Zenject installers bind a service only if nothing else has already bound it, and two battle installers quietly log and skip their work when no battle facade is bound. Which implementation a context ends up with therefore depends on the order of installers, and a context that lacks a dependency or binds something twice looks fine until odd behaviour shows up later. Each installer should state its bindings outright. A duplicate or a missing dependency should then show up as a clear container error instead of being silently tolerated, so every context's wiring can be read directly from its installers.

Today `UtilitiesInstaller` routes almost every binding through a private `BindSingle<TContract, TConcrete>` helper that checks `Container.HasBinding<TContract>()` first. The few bindings that don't fit the helper carry the same guard inline: `AsyncTaskProcessor` is keyed on `IAsyncTaskProcessor`, the `LocalFileSystemManager` instance on `IFileSystemManager`, the NonLazy `GameConfig` on `IGameConfig`, `PlatformInformation.Local()` on `PlatformInformation`, and `TelemetryAnalytics` on `IAnalytics`. The class summary even says a service already bound is left as is. Other installers follow the same pattern. The AI adventure installer guards `IAiSettings` and also binds its own `ITime` to `UnityTime` if none exists. The addons installer guards `IAddonManager`. The battle trigger and battle statistics installers log a message and return early when `ICommonBattleFacade` isn't bound.

The trouble is that "first binder wins" is an implicit override mechanism. Nothing in an installer says which concrete type a context really gets, and a misconfiguration, such as two installers that both think they own `ITime` or a context that forgot the battle facade, never produces an error. The guards also hide ownership. `ITime` is bound in two places, and probably only the install order decides which one counts.

One option the code itself suggests is to keep `BindSingle` but log when it skips, the way the battle installers already do. I don't want that. A log line is exactly what the battle installers rely on today, and it is easy to miss. Another option is to let overriding installers use `Rebind`. That still leaves the base installer pretending to be optional. I'd rather every installer bind unconditionally. Then a context that needs a different implementation has to say so explicitly where it is built, and Zenject's own resolve and validation errors catch duplicates and gaps. With no callers left, the `BindSingle` helper goes away, and so does the sentence in the summary about leaving bound services alone.

There are some edge cases to think through. `GameConfig` is bound NonLazy so that `GameConfigSingleton` is set before anything reads it, and that comment and behaviour stay. It now always happens, even in a context that previously supplied its own `IGameConfig`. Any such context probably now has two bindings and needs a look. The same goes for anything that pre-bound `IAnalytics`, `IFileSystemManager` or `PlatformInformation`, for example a test fixture or a platform-specific installer that ran first. For the AI installer I drop the `ITime` fallback entirely, since `UtilitiesInstaller` owns it. I still need to check that every container where the AI installer runs can reach the utilities bindings, directly or through a parent. If one can't, it will now fail to resolve `ITime` rather than quietly getting `UnityTime`. Its `Fennelia.Utilities` using goes away with it.

For the two battle installers, removing the early return means `BattleTriggerSystem` and `BattleStatisticsManager` are always bound. In a context without a battle facade they will probably fail when resolved or validated instead of logging and doing nothing. That is intended, but I need to confirm that every context installing them actually provides `ICommonBattleFacade`, and stop installing them in any context that doesn't. Their `SongsOfConquest.Common.Battle` usings become unused and can go.

A test should install `UtilitiesInstaller` into a fresh container and assert that each contract resolves to the expected concrete type. It should also check that installing it into a container that already binds one of those contracts makes validation fail instead of keeping the earlier binding. For the battle installers, a container without a battle facade should fail validation rather than succeed with the systems missing.